The test helper that drives the server process opens its bridge database in three places, and each one repeats the same two steps: build a connection from the shared connection string, then open it. It works, but the duplication is easy to get wrong when another query is added, for example by forgetting to open the connection or by building it differently. Each query site should get a ready-to-use connection through one shared path.

Right now ServerProcess has a private ConnectionString property that builds a SqliteConnectionStringBuilder pointing at "bridge.db" inside the temp folder, with Pooling set to false. CommandCount, the polling loop that reads pending rows from commands, and Execute each create a SqliteConnection from that string and then call Open on it before making a command. The polling loop has the same step again inside a using block. Nothing is broken. The pattern is repeated, and the open call is separate from the construction, so a new caller could skip it.

I plan to add a private method that builds the connection with the same settings, opens it, and returns it. The callers then dispose what they get back. With that method in place the string property has no other use, so I'll fold the builder into the method and delete the property. That leaves one definition of the path and the pooling setting. I'm keeping Pooling = false on purpose. The folder is deleted recursively during disposal, and pooled handles could keep the file open and block that delete. The polling loop still opens a fresh connection on each attempt, as it does now.

Behaviour should stay the same. Existing tests that count commands, wait for pending commands, and write results through Execute already cover it, and they should pass unchanged. The folder cleanup at dispose time should also keep working, which shows that no connection stays open afterwards.